Shapes whose fill or stroke is a linearGradient or radialGradient are not drawn at all today. Only solid colours are painted, so icons that depend on gradients come out with parts missing. Gradient fills and strokes should be drawn the way SVG defines them. Each gradient should stretch over the bounds of the shape it paints, and both objectBoundingBox and userSpaceOnUse units should work. Stops should come from a linked gradient when the gradient has none of its own, and stop-opacity should be respected. The colour mapper should recolour gradient stops just as it recolours plain colours. Text can stay undrawn.

Today `l.Configure` returns false unless the fill or stroke is a `SvgColourServer` other than `None`. A `url(#g)` reference therefore produces no paint, and `Paint` hands back null for that part, so gradient-filled shapes lose their fill and gradient strokes vanish. The class comment already calls `gv` and `gw` the fill and stroke gradients. `GradientShader` exists only as an abstract class with `A(RectangleF bounds)`. Nothing ever creates one, so the gap is that gradients are never resolved or turned into shaders.

In `Configure` I resolve the server through `SvgDeferredPaintServer.TryGet<SvgGradientServer>`, which follows the url reference to the gradient element. The early return then only fires when there is neither a gradient nor a usable colour. Opacity and the stroke options are applied exactly as before, so `element.Opacity` times fill or stroke opacity still reaches the paint. The only difference is that a gradient is stored in `gv` or `gw` and no colour is applied. I could make the shader right there, but `Configure` does not know the shape's bounds, and a bounding-box gradient cannot be placed without them. So shader creation waits until `Paint`, which calls a fill-shader or stroke-shader step with the bounds. Those apply methods belong on the configurator's concrete side and still need a look to confirm they set the shader on the paint. They should do nothing when no gradient was stored.

The bounds must be the untransformed path's own, because the shader travels with the path and its matrix. `Collect` already fills a `RectF` from `ComputeBounds`, but only for the transformed copy used to grow `computed`. I create the box first, compute the raw bounds, pass them to both paints, and then reuse the same box for the transformed bounds. A stroke gradient is therefore fitted to the geometry, not to the outline widened by the stroke width.

I make `GradientShader` concrete rather than keep an abstract base with per-kind subclasses. A single class that checks for `SvgRadialGradientServer` and otherwise treats the gradient as linear covers both kinds without extra types. The constructor takes the gradient's stops, or those of its `InheritGradient` when it has none. Each stop colour is mapped through the mapper, its RGB is kept, and its alpha is scaled by `StopOpacity`. The offsets are divided by 100, since the Svg package probably keeps them as percentages; I need to confirm that. `A` places points with one helper. A percentage is always a fraction of the bounds. Otherwise an objectBoundingBox value is a fraction of the bounds, and a userSpaceOnUse value is taken as is. For a radial gradient the radius is measured against the mean of width and height. Both shaders clamp at the ends. Focal points, spread methods and gradientTransform are left out. That is acceptable for now but worth a note.

Edge cases I keep in mind: a zero-size box, as for a straight line, gives a degenerate gradient. A linked gradient that also has no stops leaves the arrays empty, which the platform shader may reject. A reference to another kind of paint server, such as a pattern, still returns false as before. Both class comments need updating to say gradients are drawn and only text is not.

A test should draw a rect filled with a horizontal objectBoundingBox linear gradient. It should also draw a circle with a default radial fill and a linear stroke, checking the paints' descriptions. The linear fill should run 0,0 to 10,0 over the 10-wide rect. The radial should centre at 15,5 with radius 4, and the stroke gradient should span the circle's geometry from 11 to 19, with the stop colours and Clamp. A second run with a mapper that swaps red for green should show the first stop recoloured.